When a REST call fails, the retry logic switches ServicePointManager.SecurityProtocol between SSL 3.0 and TLS 1.0, and it starts out on SSL 3.0. Servers that only accept modern TLS keep failing. Retries should never fall back to those old protocols.

Today the static field `last` starts at SecurityProtocolType.Ssl3. When a call to client.Execute returns an ErrorException, the code logs the warning and flips `last`: Tls goes to Ssl3, and anything else goes to Tls. It then assigns `last` to ServicePointManager.SecurityProtocol and tries once more. So the only values it can ever set process-wide are SSL 3.0 and TLS 1.0. That is why endpoints requiring TLS 1.2 cannot be reached after a failure.

I'll keep the same toggle structure and the same log text, because an existing test waits for "failed, try to another SecurityProtocolType". I'll replace the two values with SystemDefault and Tls12, and make SystemDefault the starting value so the first retry moves to Tls12. The later toggle goes back to SystemDefault, which leaves the choice to the OS rather than naming a weak protocol. One edge case is SystemDefault itself: if the OS default still enables old protocols, the mask test could be sensitive to that, so the test probably needs a look on the target runtime. A test should force one failure with a listener that drops the first connection. It should then assert that the current SecurityProtocol contains neither the Ssl3 nor the Tls flag.